The hand-written render-tree code in SignupForm and the other components is full of noise. Method groups get wrapped in explicit delegate constructions such as new Func<Task>(SubmitForm) or new Action(Close). Attribute values get redundant casts such as (int?)150 or (object)Color.Primary. This makes the builder code harder to read and review. I want it written plainly, with the same behavior.

In SignupForm, SubmitForm is passed three times wrapped in new Func<Task>(...). One is the option callback handed to AddOption for "Signup online". The other two are the OnClick handlers for the next and submit MudButtons, built with EventCallback.Factory.Create<MouseEventArgs>(this, ...). The wrapper does nothing useful. The compiler converts a method group to the parameter's delegate type itself, and Create has overloads taking Func<Task> and Action. So passing SubmitForm directly should pick the same Func<Task> overload. The AddOption parameter type still needs a look to confirm SubmitForm converts to it without ambiguity. The same cleanup applies across the other components. There are delegate wrappers around Close, AddToCart, ClearList, AddToItemList and the inline lambdas. There are also redundant casts on values passed to AddAttribute, like (int?)150 and (object)Color.Primary.

I am choosing to simplify call sites rather than rebuild these components in Razor markup. That keeps the change mechanical and low-risk. The risk I watch for is overload resolution. A bare method group or lambda could bind to a different Create overload, or become ambiguous where a method has both sync and async shapes. Dropping a cast could also change how the attribute value is boxed or which AddAttribute overload is picked. A test should confirm that clicking the next and submit buttons still invokes SubmitForm and re-renders the component. Image Width and Height attributes should still reach MudImage with the same values.